Calling C from a thread that has a synchronization context, such as a UI thread that has already shown a window, can hang forever. The blocking licence check should finish no matter which thread calls it, while keeping the same synchronous signature and return value.

Right now C reads the file named sPrefix plus ".dat" through LManager.ReadLicense. It then blocks on CheckInfo(sLicense, bContent).GetAwaiter().GetResult(). If CheckInfo awaits something without ConfigureAwait(false), its continuation is posted back to the caller's synchronization context. When the caller is a UI thread that has shown a window, that thread is stuck inside GetResult and can never run the continuation, so it deadlocks. Adding ConfigureAwait(false) to every await inside CheckInfo, and inside whatever it calls, would also fix it, but that is spread out and easy to undo by accident. Wrapping the call in Task.Run starts CheckInfo on the thread pool, where no context is captured, and fixes it at the one blocking entry point. I'll update the summary comment to explain why.

Exceptions still come through GetAwaiter().GetResult() unwrapped, so callers see the same exception types as before. Other places that block on async code the same way probably need a look too. A test should call C on a thread with a single-threaded synchronization context installed and assert that it returns within a timeout.